The spreadsheet report page misbehaves in several ways. When the session check fails it writes the redirect script but then keeps building the page. Drill-down links break when a row key contains characters like "&", "#" or spaces. Errors are shown as full exception dumps, with stack traces and raw markup, in the page. A folder name in the query string can point to a definition outside the spreadsheet folder. Cross-tab criteria posted from the browser go into the query with any field name and any operator. Each of these should be fixed.

On load the page calls web.Start(sessionID). When that does not return 1 it writes a script that sends the parent window to the login page, and then it carries on. It reads the spreadsheet location and renders the report for a user who is about to be redirected. The fix is to end the response right after writing that script. The upload page has the same gap, so I'll end its response there too, and also make its condition require a session value. The data grid's item handler builds the DrillDown.aspx link by pasting Cells[0].Text straight into the query string. A key containing "&" or "#" cuts the key short, so only the href value gets UrlEncode. The visible bold text stays the same.

The catch block writes e.ToString() into a span. That puts the whole stack trace on screen, and any angle brackets in the message go out as markup. I'll write Server.HtmlEncode(e.Message) here, and the other pages get the same treatment so every page reports errors the same way.

When a definition is opened by folder, ssName is put together as root + "\\" + fname + "\\" + ssName, and fname comes straight from the query string. Rather than trying to strip ".." out of fname, I'll resolve the combined path with Path.GetFullPath and require that it starts with the full root path plus a directory separator. A bad path then throws HttpException 404. Comparing against root plus a separator stops a sibling folder whose name merely begins with the root's name from passing. Backslashes are mapped to Path.DirectorySeparatorChar so the comparison doesn't depend on the host. The Select1.Value branch is left as it is.

For the cross-tab criteria, each entry is split on "$$".ToCharArray(). That splits on every '$', so a well-formed entry gives five parts, with the field at 0, the operator at 2 and the value at 4. Today the field and operator are pasted into UserCrossTabCritera as sent. I'll keep an entry only if excel.GetFieldByName(crit7[0]) finds a field and crit7[2] is one of =, <>, <, >, <= or >=. I'll then use that field's TrueName instead of the posted text. The value still gets its single quotes doubled. Entries that don't match are skipped silently, the same way entries with the wrong length are already skipped. Tests should check the following: with no valid session the response ends after the redirect script; a key containing "&" round-trips through the link; an fname containing ".." returns 404; an unknown field or an operator like LIKE adds nothing to the criteria; and a valid criterion comes out using the field's TrueName.